When the system database status or its upgrade-required flag changes, the modal notifications in the security administration view stay stale until something else refreshes them. They should follow those changes at once. A security-enabled change raised by the model should also just update the view without writing the value back.

The model handler for IsSecurityEnabled currently assigns _securityModel.IsSecurityEnabled back into the view model's own IsSecurityEnabled property. The getter probably reads from the model already, so this assignment just sends the value back through the setter. That setter may push to the model again or carry extra side effects, which risks loops or double work. All the view needs is to learn that the value changed, so I raise NotifyOfPropertyChange for IsSecurityEnabled instead. The HasDataChanged update, which is guarded by InitializationInProgress, stays as it is.

In the system database model handler, changes to Status and IsUpgradeRequired only notify SystemDatabaseStatus. Any modal notification that depends on those values, such as an upgrade prompt, is therefore never reevaluated. I call RefreshModalNotifications in both branches before the status notification. I don't fold both into one shared path because the handler is written with one branch per property. Tests should check that a Status change and an IsUpgradeRequired change each refresh the notifications. They should also check that a model change to IsSecurityEnabled notifies the view, and sets HasDataChanged only after initialization has finished.